When a Complaint form's update is cancelled, either because LoadToFormBeforeUpdate reports a failure or because an exception is thrown, the handler leaves its temporary form COM reference unreleased. Repeated failed updates should not keep stale SAP UI COM objects alive. The same fix is needed across the related quality-control update handlers.

The Complaint before-update handler loads the UDO from tempForm and calls LoadToFormBeforeUpdate. If that returns false, the handler cancels the event with SetBubbleEvent(false, …) and the UpdateError message. The catch block does the same with the exception text and then calls ExceptionHandler.RegisterError. On neither of these failure paths is tempForm released, so the runtime callable wrapper for the form probably lingers until finalization. I still need to check whether the success path releases it somewhere else.

I will call Tools.Memory.ReleaseComObject(tempForm) in both the false branch and the catch, right after SetBubbleEvent. A finally block would also release it on the success path, where later code may still need the form, so I am keeping the release to the cancel paths only. In the catch, tempForm may still be null if the exception happened before it was assigned, so I need to confirm that ReleaseComObject tolerates null. The same change goes into the ComplaintReason, ComplaintGroup and AcceptanceQuality handlers. A test should show that a failing update still cancels the event with the error message and that the form reference is released.